The managed statistics wrappers still carry the "Dalmevel" prefix in their public class names. The rate shaper statistics class and its sibling statistics classes should use the "Vidyo" prefix. That way consumers see one consistent naming scheme across the managed API.

Today the public class V5DalmevelRateShaperStatisticsInfoCli wraps a native V5DalmevelRateShaperStatisticsInfo pointer. Its internal unsafe constructor reads five consecutive 4-byte counters at fixed offsets, and there is also a public parameterless constructor. The need is purely about naming. The managed class, and both of its constructors, take the Vidyo prefix. The parameter stays typed as the native V5DalmevelRateShaperStatisticsInfo*, because I am only renaming the managed surface here. The offset arithmetic, the signed-read-then-cast-to-uint handling and the field names stay exactly as they are.

The room statistics wrapper declares the rateShaperApp, rateShaperAudio and rateShaperVideo fields and builds them from offsets inside its own record, so it must switch to the new type name. The bandwidth, participant and transport wrapper classes get the same rename. Any other callers across the project still need a look. A test should confirm that a room record built from a known buffer yields rate shaper values identical to before, that is, the rename changes no values.